Once the game is running, the "start region" text on the HUD can stay visible even after the start-region panel has been hidden. That leaves a stale label on screen during play. Whenever the start-region group is hidden, its text should disappear along with it.

In the HUD setup, `startRegionHintText` is hidden and the button listeners are wired. Hiding the start region deactivates `startRegionObj`, but `startRegionText` is probably not a child of that object in the hierarchy, so it keeps rendering. My fix is to reparent `startRegionText` under `startRegionObj.transform` during initialisation, with `worldPositionStays` set to false. Toggling the group then hides the text with no extra code. Adding a separate `SetActive` call wherever `startRegionObj` is toggled would also work, but every such call site would have to remember it. Setting false for `worldPositionStays` keeps the text's local layout relative to its new parent. I still need to check that its anchors look right under that parent.

In the world test that reaches `GAME_ON`, the check that `startRegionObj` is inactive (`activeSelf`) doesn't test what the player sees. It should instead assert that `startRegionText.gameObject.activeInHierarchy` is false while the accelerate button is active in the hierarchy. That pins down the visible result: the text is gone because its ancestor is off.